Resetting all progress is not covered by a launch-to-launch test. After a full reset, the next launch should behave like a brand-new profile: no earlier unlocks, only the default pyre heart unlocked, and any run loading back at its initial sequence. The concern is that stale metagame or run data survives a reset.

Other tests in this class already check persistence across launches, such as preferences being restored at the next launch. None check that StartResetAll actually clears what earlier sessions stored. I want a test that gives a profile real state first: it unlocks a non-default pyre heart, resets the run as a Class run, sets gold, and moves the game sequence to DestinationReached. Then it settles so all of this is written before the reset.

StartResetAll(false, callback) runs asynchronously, so the test waits on the callback with Frames and settles again before relaunching. On the new launch it asserts four things. The extra pyre heart is gone. The default pyre character's heart is still unlocked, which shows the reset reseeds defaults and does not simply wipe everything. LoadRun succeeds, and the sequence is Initial. I'm asserting LoadRun returns true. Whether a fresh profile should have a loadable run probably needs a look at the reset code.